Reports show the literal text "<SERIAL>" where each device's serial number should be, so every Guardus reading carries the same value. Serial numbers should show as the device's real identifier, in fixed-width uppercase hex, so records can be told apart and matched against scheduled programs.

Here `itemInfo.SerialNumber` is built with `GuardProg.SerialNumber.ToString("<SERIAL>")`. For an integral value, .NET probably treats that string as a custom numeric format with no digit placeholders, so it returns the literal characters instead of the number. Every device then reports the same serial. The same call appears in the mobile reader and Guardus paths, in the ThePipe and M8000 attribute builders, and in the schedule check in `Priteren.Common`. That check compares with `EndsWith`, so no device matches a schedule there.

I'll use "X12": uppercase hex, zero-padded to 12 digits. It fits the hex-string style used for model and battery, and it keeps the `EndsWith` match consistent across callers. I'm fixing every call site together so stored and compared values agree. I'll search for any remaining "<SERIAL>" uses. Values wider than 12 hex digits print longer, not truncated. Tests should pin down leading-zero padding, uppercase letters, and a schedule serial matching the formatted device serial's suffix.